While the screen loads its WSer list, the public WSers collection is replaced with an empty one and then filled row by row while the rest of the load is still running. Anything reading WSers during that time sees a partial list. It should only ever expose the complete, loaded list.

Right now the load routine assigns a fresh, empty ObservableCollection to WSers. It then awaits FillMobileCombobox and adds one WSer per DataRow straight into that property. The BRA combobox is set up next, and only after that is gcSers.ItemsSource pointed at WSers. So for the whole await and the loop, WSers is either empty or half built. Each Add also fires a change notification on a collection other code may already hold. If the request fails, WSers is left empty.

My fix is to build the collection in a local, then assign WSers just before binding it to gcSers. Filling a temporary list and swapping it in once is simpler than adding guards or suppressing notifications. One thing changes: if loading throws, WSers keeps its previous value, which on first load may be null. Readers of WSers still need a look for null handling. A test should check that WSers is never observed partially populated, and that gcSers.ItemsSource ends up holding every row.